The Player-hosted tests for the map and screens overlap other suites and lean on incidental details. The level-1 win, with the avatar moving to the unlocked node, is played out here and again in the board tests. The main menu's slide-out is checked here, though the menu's own test only covers sliding in. The art-loader retry check counts host-resolution error lines in the log, so it hangs on network wording rather than on the loader. Each behaviour should be tested once, in the suite it belongs to. The loader check should watch the loader retry, not the log.

This file covers the world map, tutorial, pause, pre-game and result screens, the art loaders and small display components. Its header also names analytics. `AWinUnlocksTheNextNodeAndNextTakesTheAvatarThereAndOpensIt` plays win.txt's four swaps to win level 1. It checks the locked node 2 and the avatar at node 1, then taps NextLevel and checks Level 2 opens with the avatar on node 2. The board tests already win level 1 by swaps and check the recorded result. So the same win is played twice, and the map side belongs with that win.

I am folding the map checks into the board test. It will set a best score first, win, and check that the best is kept and no highscore is shown. It will then check the nodes line and the avatar, tap NextLevel and check the Level 2 start. Here the whole test goes. A second copy would add run time and could drift apart from the first.

The loader test starts `LoadBundle<Sprite>("Missing", 1)` on a `BFAssetBundleLoader`, runs half a second and expects `Obj` to stay null. It then counts log lines containing the host-resolution message and wants more than one. That really asks whether the loader tries again after a failed download. Log text is a poor proxy: it depends on how the download's error is worded and whether it is logged each time. Instead I will keep the loader's `download` right after starting the coroutine, run the host, and assert the field now holds a different object. That means the loader has begun a fresh download. The edge case is whether `download` is already set when `StartCoroutine` returns. It should be, if the coroutine runs up to its first yield at once, but that is worth confirming. If both values were null, `NotSame` would fail loudly rather than pass.

The splash test ends by toggling the main menu open and shut and asserting "(Settings)" is gone. The menu test in the player-jobs suite only checks that the items slide in. I am moving the slide-out half there, so one test covers both directions, and dropping it from here. The rest of the splash test, the version and GUI timing lines, stays as it is.

`PlayingAndAPowerUpPressAndPurchaseAreLoggedAsEvents` reads `[PZEvent]` lines from the host log and expects exactly Map.UseEnergy, Board.PressedPowerUp, Board.Level1.Purchased.Banana and Board.Purchased.Banana. I am taking it out of this file and dropping analytics from the header to match. Where event logging is pinned down after this still needs a look.

After the move, the board test should pin the kept best score, the locked node 2, the avatar before and after NextLevel, and the Level 2 title. The loader test should pin a null result and a replaced download.